When an operation times out because the device does not answer, the operators throw an exception with the message exc_timeout. The exception handler reports this as an HTTPS error, not a timeout. Callers need it reported with Reason.TIMEOUT so they can tell a silent device from a connection failure.

In ExceptionHandler the branches run top to bottom and the first match wins. The WebException branch currently also matches any exception whose message is ordinally equal to "exc_timeout", and it calls result.HttpsError(). So a timeout thrown by the operators ends up as an HTTPS error. The comment above the chain even says exc_timeout lands in the WebException branch. I think this shadows the intended handling. Probably a later branch already maps exc_timeout to a timeout, but I still need to check that it exists and sets Reason.TIMEOUT.

The fix is to drop the message check from that branch so it matches only a real WebException. I do not want to add a separate timeout test ahead of it, because that would duplicate matching that belongs further down. I also need to update the comment so it no longer describes the misrouting. I should confirm that no earlier branch, such as the AuthenticationError or the other HttpsError check, catches a HyPASControllerException first. A test should build a HyPASControllerException with the message "exc_timeout", pass it to Helper.ExceptionHandler, and assert that the Reason is TIMEOUT.